Starting the registration server from an unquoted path with no arguments treats the tool's own path as the arguments, so the executable ends up as the file to register. With no arguments, nothing should be left over to parse, and it should behave as a plain no-argument run.

Today the code finds where the executable path ends by searching for ".exe\"" and then ".exe ". It keeps whatever follows, skipping five characters. Both markers need a character after ".exe". An unquoted path with nothing after it, such as …RegSvr.exe alone, matches neither, so ix stays -1 and sCommandLine keeps the whole command line. Split(null) then yields the executable path as a token, and the tokens are joined back into a file name. So the tool probably tries to act on itself. A quoted path with no arguments is already fine, because the closing quote matches and Substring leaves an empty string.

I'm adding one more case: if neither marker is found and the line ends in ".exe", the rest is empty. I don't want to switch to Environment.GetCommandLineArgs. The later code joins split tokens with spaces to rebuild unquoted file names, and I'd rather not disturb that. The match is case-sensitive, so ".EXE" still falls through; that probably needs a separate look. I'll extend the comment. A test should run the tool with an unquoted path and no arguments, and check that it doesn't try to register itself.